When a document is photographed at a stop and sent as an order document, the upload does not carry the order's identity correctly: the server needs both the order number and the order ID, but the app fills the order slot with the job stop's order number. Separately, with more than one document type, picking a type should apply exactly the type tapped.

Today the photo handler queues an OrderDocItem built from the photo path, jsitem.OrderNumber and the document type. So the slot that should name the order by ID gets the human-facing number, and the ID never reaches the orderDoc line. The fix is to pass appData.jobItem.OrderID as the identifier and still carry jsitem.OrderNumber by setting orderNumber on the item. I need to check that OrderDocItem's serializer writes that field. The test seed gives job J1 an orderNumber of O-1 and an orderID of OID1, and the signature test should expect the document line to end with BOL, O-1 and OID1 in that order.

The list picker has a second problem. ListViewSource reverses on its own: GetCell and RowSelected both read vItems at size minus one minus the section. But listItemSelected receives the raw section number alongside that reversed item. So the index and the item point to different places in vItems, and once there are two or more entries they can disagree. I'd rather not keep the reversal hidden in the source and have every listener undo it. Instead the source shows items in the order it is given, and the index and the item always match. Since the Docs tab already hands its types over reversed, they now display in that reversed order. Other users of ListViewSource probably need a look to make sure they didn't rely on the flip. Adding an INV type to the test's documentTypes gives two choices, so choosing BOL must really upload BOL_100.jpg as a BOL.